The smart work zone configuration window edits the folder and workflow it receives directly. When a user changes alarms or thresholds and then cancels, or the save fails, those edits stay in the client's cached objects. Edits should only take effect once they are saved.

ConfigureSwzViewModel assigns args.Folder and args.Workflow straight to Folder and Workflow, so the bindings write into the same instances the client holds, and the class summary says so. Cancel only sets Window.Result to false. Nothing rolls the edits back, so a cancelled or failed session leaves half-edited objects that other views still show. The fix is to edit copies, using the Clone extension from BelteDex.Utilities, and to update the summary to match. Restoring the originals on Cancel would be the other option, but cloning at construction is simpler and covers the failed-save path too.

I need to check that Clone is deep enough for the alarms and thresholds collections, and that OnSave sends the copies rather than reading from args. If the window's caller reads args after OK, it will now see the unchanged originals, so callers need a look. The same pattern probably applies to the other editors that work in place. A test should edit and cancel, then assert that args.Folder and args.Workflow are unchanged.